The script compiler produces wrong bytecode around for-loops. When it folds consecutive stack push/pop commands together, it can merge into the command just before a loop's jump target, so jumps land with the wrong stack depth. A function that declares locals but has no statements never gets its local-variable cleanup. Push-count state also carries over from one build into the next. Compiled scripts should keep correct stack balance in loops, in empty functions, and across repeated builds.

CombinePushOrPop looks at the last entry in the command list. If that entry is a push or pop, it merges the new value into it instead of appending a new command. This is fine for straight-line code. In the for-loop compiler, though, the condition start and the loop end are jump targets, and their offsets are computed from command counts (gotoEndF.value, for example). If the next push/pop is folded into the command just before such a target, control arriving by a jump skips work it should do, or does work it shouldn't. I will remember the last command before each target in a field, m_jumpLabel. I set it from singleF.m_commands.LastOrDefault(): just before the condition is generated, at a second point later in the loop's generation, and after the end-jump offset is fixed. CombinePushOrPop then refuses to merge into that exact object. Comparing the reference is simpler than keeping a set of label indices. It is also enough, because only the most recent command can ever be merged into. LastOrDefault returns null on an empty list, which never equals a real element, so merging stays allowed in that case.

The return handling only entered its block when exe.m_exes.Count > 0. A function with locals (varDef > 0) but an empty body therefore skipped the cleanup that pops them. I will widen the condition to also run when varDef > 0, and guard the indexing with m_exes.Count == 0.

m_currentFunPush is never reset at the start of a build, so I will clear it next to m_needChageAddress. Separately, the expression optimiser needs to stop folding a negation over a parenthesised sub-expression as if it were a plain value.

Tests should cover a for-loop whose condition or body begins with a push right after a pop, an empty function with locals, and two builds in a row giving identical output.